Pressing OK in the settings dialog while Pulse Time or Progress Time is empty throws from int.Parse. The dialog should stay open, store nothing and not mark the settings as changed, so the user can fill in a value instead of hitting an error.

Right now btnOK_Click raises Algemeen.InstellingenGewijzigd and copies values into Algemeen.SettingsInstance, then calls int.Parse on txtPulsTime.Text, which throws when the box is empty. The Leave handler asks for a value but cannot stop OK from running. So an empty box both crashes the handler and leaves the changed flag set with some fields already copied. I'll return at the very top of btnOK_Click when txtPulsTime or txtProgressTime is empty, before the flag is raised or anything is assigned. A full numeric validation would be broader; the comment says int.Parse expects only digits, and the Leave prompt already covers the empty case. I'll update that comment too.

In the existing dialog test I'll clear txtPulsTime, click btnOK, and assert that the form is still visible and InstellingenGewijzigd is false. Then I'll put "1" back so the rest of the test runs as before.